The stage-complete event code reads awkwardly. A local that holds the camera's MULookAt is called just "component", so it is unclear which component it is next to "position". Callbacks are wrapped in explicit new Func<bool>(...) and new Action(...) constructions that add noise. I want this cleaned up for readability, with no change in behaviour, in both stage-complete event classes.

In the _acMainCamera setter of MUACGEStageComplete, the camera's MULookAt is stored in a local named "component", while the MULerpPosition sits beside it as "position". The generic name hides which component is meant when home is set and UpdateRotation is called. I'll rename it to lookAt so the two locals read in parallel. The same setter code exists in MUACGEStageComplete01, so I'll rename it there too to keep the classes consistent. Each local is used only inside that block, so the rename can't reach anything else.

The other change is delegate syntax. The lambda passed to UUExtEventDelegator.FixedLoop is wrapped in new Func<bool>(...), and DoResume goes to MUDialogs.ShowSongMissions as new Action(this.DoResume). C# converts a lambda or method group to the parameter's delegate type on its own, so I'll pass them directly. One thing to confirm first: the conversion stays unambiguous only if FixedLoop and ShowSongMissions have no competing overloads that would also accept a bare lambda or method group. If they do, the compiler may pick a different overload or refuse to build. I'll check that before simplifying. Behaviour should be the same: UpdateCamera still runs each fixed step and returns true, and DoResume is still the callback. Compiling cleanly is the main check. A quick run of a stage-complete sequence, confirming the camera follows and the mission list resumes, would confirm nothing else moved.